When the wives die, they do not reliably end up waiting at the nearest shrine, and the player cannot count on reviving them there so they follow again. The main level also has no enemy spawner, so no wave enemies appear. I want dead wives to wait at the closest shrine until a player revives them. I also want the main level to spawn its wave enemies by level.

Right now, when the spouses die, Respawning plays the SpouseDeath sound and resets fallTime, but it does not touch the respawn time. Later, in the block that hides the shadow and sets waitingAtBath, it moves them to (1000, 1000, 0). The shrine logic probably acts on the respawn time kept in MyState, so with nothing set at death it can fire before the wives are parked, or the timing is left in a bad state. The fix stays inside the existing state. At death I set the respawn time to respawnFreq so the shrines hold off. Once the wives are parked waiting, I set it to 0 so the revival path can take over. This reuses the existing timer and adds no new flag. Separately, the scene builder gains a "Spawner" object only for the Main Camera scene, placed at (0, 240, 0).

The tests should pin down the wives' full cycle. After their HP is set to 0 and two seconds pass, they must not be alive, waitingAtBath must be true, and they must be within 6 units of the closest shrine from CamNav. Then player A, moved to the wives' position, calls manageSpouse, and the wives must be alive and following. For the spawner, one second into level 1 there must be exactly two "E-B" enemies, each with waveType set.